The Plant Test condenser-type enum now has a new name, and the result trace recorder still refers to it by the old one. The trace recorder has to build again. Its channel selection must behave exactly as before: condenser flow and temperature channels are dropped only when the plan's condenser type is not the default.

Today `ChannelIds` filters the `Channels` list in two steps. First it drops "refrigerantLevel" when the plan has no `RefrigerantLevelPercent` point mapping. Then it keeps "condenserFlow", "condenserEntering" and "condenserLeaving" only when `plan.CondenserType` equals `default(CondenserType)`. The enum behind `plan.CondenserType` is now `PlantTestCondenserType`, so the old `default(CondenserType)` no longer names the right type. It probably fails to compile, or could bind to an unrelated type of that name. I am only correcting the type name inside `default(...)`. The condition's logic and the channel ids stay as they are, so the behaviour does not change.

One case needs care. The meaning depends on the renamed enum's zero value still being the member the recorder treats as "keep condenser channels". I should confirm that value is unchanged. Other references to the old enum name across the project also still need a look.

A test should cover `ChannelIds` for a plan with the default condenser type, which must keep all three condenser channels, and for a non-default type, which must drop them. It should also check that an empty refrigerant-level mapping still drops "refrigerantLevel".